Several document types in the customs-document registry still sit behind the ALBMODEL_ALL_DOCS guard, whose comment says the document class is not yet built. These include FsTekConclPermit and TransportMeansProcessingApp. In a normal build their version-to-type maps are not compiled, so those documents cannot be resolved by version. Their classes now need to be part of the normal build, with the maps available.

Right now two version-to-type builders in this file are wrapped in #if ALBMODEL_ALL_DOCS. One maps 19 versions, 5.13.2 through 5.26.0, to the FsTekConclPermit class. The other maps the same versions to TransportMeansProcessingAppType_240. The guard comment says the document class isn't built yet (see AlbModel.csproj). Without that symbol, neither method exists, so nothing can look up these document types. I'm removing the guards so both methods always compile. Defining ALBMODEL_ALL_DOCS project-wide is the wrong fix, because that would also pull in the other guarded builders whose classes still aren't ready. Removing guards one by one keeps those excluded. Other partial files of LorvaVelCustomsDocs get the same treatment for their now-ready documents, and one file drops a guarded Utils alias.

The model classes these methods reference have to actually compile now. That probably means AlbModel.csproj must include them, and I still need to confirm that. Whatever dispatches on document type may also need these builders wired in, which also needs a check. A test should confirm each builder returns a fresh map of 19 exact keys from 5.13.2 to 5.26.0, and that a version outside the list gets no entry.